The chart test suite has only one case, and it asserts nothing. It draws a line and a mark, then saves a picture to a /tmp/ct folder that may not exist. Almost nothing the chart does is checked: where the frame, ticks, grid and caption land, whether items reach their pixels in their colours, and how ranges, isometric scaling, joined layers, axis options, standard layouts, background images and render events behave. AutoRange also decides whether a layer is empty with a weak test, so it can miss the case. I want tests for all of this, and AutoRange should leave the range alone when a layer has no usable data.

Today the one test builds a chart through NewChart, which takes an optional width and height. It sets a caption, grid and range, draws a red line and a mark, and writes the bitmap to "/tmp/ct/chart1.png". Nothing checks the output, and saving fails if that folder is missing. The first step is to make the harness fixed and predictable. NewChart will always build a 300 by 200 chart on a 320 by 240 form, and a comment will record where the plot area sits, (50,16)..(289,167). Shot will save straight into /tmp. With the geometry pinned like this, the tests can use exact pixel coordinates.

On top of that I need a few small helpers. Px reads one pixel. Ink counts the pixels in a rectangle that differ from a given background, so text and tick labels can be checked without depending on font rendering. Pix wraps R2M to turn data coordinates into pixels for a layer. BtnFace is clBtnFace after a round trip through ColorConv, so the comparison uses the colour that actually ends up in the bitmap. Tol is an IEqualityComparer<double> with a tolerance, because ranges come out of arithmetic and should not be compared bit for bit. M2R gets a looser tolerance still, since a pixel round trip loses precision.

While checking AutoRange I found a real defect. FindMinMax only writes to its ref outputs when it finds an item inside the window. AutoRange tries to catch the empty case by checking that all four results are zero and that FindUsedLayers() returns 0. That check misses two cases. One is a layer with no data while another layer has data. The other is a logarithmic axis whose window excludes every point. In both, the zeros that were passed in are probably treated as real data and the range is rebuilt around them. The fix is to move the body into an internal MinMax that returns whether it found anything, and have AutoRange return early when it did not. FindMinMax keeps its protected internal signature and simply calls MinMax, so existing callers see no change. I prefer this to patching the zero check. Real data can sit at zero, so a sentinel can never tell "found nothing" apart from "found zeros", while the flag is exact.

The tests group by feature. One covers the frame, chart area, grid lines, tick counts and positions, tick labels and caption. It includes checking that the caption's ink stays at the left and leaves the middle of the top strip empty. Another puts items on two layers with different ranges and checks that each lands on its pixel in its colour: a thick line, a filled rectangle, MoveTo/DrawTo/DrawToRelPix, and text. It then checks that ClearGraf leaves those pixels white again. A range test covers FindMinMax windows, AutoRange, AutoRangeXOnly, FindUsedLayers, SetEqualRange, the M2R round trip, Isometric, and layer-2 X slaved to layer 1. It also checks that a cyclic join throws EEvsaDexError.

Axis settings get their own test. It covers DecPlaces through TickValues and TickLabel, a top scale location, MinRange widening a narrow range, and Logarithmic refusing a non-positive range but accepting one from 1 to 1000 and clamping RangeLow. On that log axis one decade spans 50 pixels. The test also covers date and time labels over half a day, which step every three hours and show the date only on the first label. The last test covers StandardLayout margins and its second Y scale, a background image with a yellow rectangle area, the area shadow, and the order in which the render events fire.

The edge cases worth pinning are the interactions. Turning on logarithmic on a range that includes zero must be refused. A later negative RangeLow must be clamped to 1. Isometric should keep the Y range and adjust X so both axes have the same units per pixel. The event test should record only the first tick event, so the expected log stays short and stable.